Calling the fade-back-to-screen while the screen is already fading in, or while no overlay is drawn, still starts a new fade and can run the completion callback twice. Interrupting an in-progress fade to black is also unreliable. Each fade call should act once and cleanly.

Today the fade-to-screen method runs finishEvent when IsFadingToScreen is true or DrawOverlay is false, but it does not stop there. It goes on to the IsFadingToBlack check and then starts another OverlayColor animation toward TransparentBlack. That animation's own delegate can call finishEvent a second time and reset DrawOverlay. The fix is to return right after the early callback, so that case becomes a true no-op apart from notifying the caller.

The IsFadingToBlack branch probably needs to cancel or reference the running fade-to-black animation. Neither Animator.Animate call keeps its result, though. I will store the return values in FadingToBlackID and FadingToScreenID so that in-flight fades can be identified later. I still need to check that these fields exist and that the IsFadingToBlack branch uses the ID. A test should pin down two things: calling fade-to-screen twice fires each callback exactly once, and fading in while fading out stops the black animation.